The macOS sleep preventer leaks its assertion-name string. The constructor creates a CoreFoundation string once for the "TorvaVia recording." name, but disposing the preventer frees only the unmanaged buffer for the assertion id. The string is never released. Disposing the preventer should free every native resource it owns, so that creating and disposing preventers repeatedly leaves no CoreFoundation objects behind.

Right now `MacSleepPreventer` allocates two native things in its constructor. One is an HGlobal buffer sized for a uint, which IOKit writes the assertion id into. The other is `_assertionName`, a CFString from `CFStringCreateWithCString`. `Dispose` is an expression body that only calls `Marshal.FreeHGlobal(_assertionId)`, and the comment says outright that the string is never freed. A string from a Create function is owned by the caller, so it has to be balanced with `CFRelease`. Without that, every instance that gets disposed leaks one CFString.

I'll turn `Dispose` into a block body that frees the buffer and then calls `CFRelease` on `_assertionName`. I'll declare `CFRelease` in `NativeMethods` as a DllImport against the CoreFoundation framework, the same library `CFStringCreateWithCString` comes from. The constructor comment needs rewording to match. Two edge cases need care. `CFRelease` on a null reference crashes, so if creating the string can fail, the dispose path probably needs a guard. Calling `Dispose` twice would double-release, so a disposed flag is worth a look too. A test can only really check that dispose runs cleanly on macOS. Confirming the release itself would need leak tooling.